The mandible and the symphysis (mandibular profile) contours are not handled when VTO values are refreshed, unlike the upper maxilla. They get no recorded baseline and do not follow transforms. Both should be stored and updated the same way the maxilla contour already is.

Right now the switch that dispatches on VTOValueType handles DesplazamientoMaxilarSuperior by passing _maxilarEntity to UpdateStructure with the given transform. It has no entry for the mandible entity or for the mandibular profile. A refresh for either of those keys therefore never reaches _mandibulaEntity or _sinfisisEntity. The surrounding code is being reworked so that each point or contour records its baseline before any displacement measured from it, with a null transform meaning "store from the traced case". The lower structures need to be part of that scheme.

The simplest fit is two more cases in the same style. MandibulaEntity goes to _mandibulaEntity and PerfilMandibular goes to _sinfisisEntity, both through UpdateStructure. That way baseline recording and transform handling behave exactly as they do for the maxilla, and I avoid a separate code path.

I still need to check that callers actually request these two keys at the growth step and after mandibular moves. I also need to confirm both entities are initialised by then.

A test should check two things. After a null-transform update, Treatment.Values holds both contours. After a transformed update, the stored points move as the transform dictates.